When the Open, Save or Quick Tabs dialog is dismissed with Back or finishes its work, the main editor window should be usable again. On Mono it stays disabled, so the user can do nothing more. Windows already re-enables the main window. The tests work around this by reaching into Mono internals to re-enable the disabled forms by hand. The wanted outcome: dismissing any of these modal dialogs leaves the main window enabled on both runtimes. Each dialog should still keep its instance and its current choices for the next time it is shown, and the test workaround should no longer be needed.

Right now frmOpen, frmSave and frmQuickTabs end every path with Me.Hide(). That covers btnBack_Click, the success paths after a file is opened, appended or saved, and the Cancel path of the rich text open. The header comment on frmOpen says this is deliberate: the form is hidden rather than closed so that the instance and its settings survive between uses. frmSave's Back handler makes the same case, so a pending close or quit mode, held in lblFromSaveChanges and lblFromOpen, is not lost.

That reasoning holds on Windows but fails on Mono. When ShowDialog runs, Mono disables the other forms, and it enables them again only when the dialog is closed. Windows also enables them when the dialog hides itself. So on Mono, a dialog that hides itself leaves frmMain disabled. The test helper Forget in the Ui module hides this by reflecting into Form's private disabled_by_showdialog list and setting every form in it back to Enabled. That depends on a private runtime field, and it only patches the tests. A real Mono user still ends up with a dead main window.

The fix I want is to call Me.Close() wherever these dialogs now call Me.Hide(). A form shown with ShowDialog is not disposed when it closes, so the instance and its label flags persist just as they do with Hide. The premise behind the old design still holds without the side effect. Re-enabling frmMain by hand from each dialog would mean copying Mono's bookkeeping into the application, and it would still leave the dialog open in the runtime's eyes. Closing is the ordinary way to end a modal dialog. This only holds if every caller really uses ShowDialog for these forms. With a plain Show, Close would dispose the form and lose its state, so I still need to check the call sites in frmMain.

There are edge cases. In one frmOpen append branch, Me.Close() comes before more work on the selected tab's text. In frmSave, Close comes before theDialog.Dispose and a MessageBox. Close on a modal form only marks it to end, and the handler carries on, so the order is harmless. I also want to look for any FormClosing handlers on these forms that might now fire where they did not before. The flag handling matters too. The labels keep their values across showings, so btnAppend_Click must keep resetting lblFromAppend and the Append-mode controls before closing, and frmSave must keep clearing its flags before Close.

The comments need rewording so they stay true. The frmOpen header and its btnBack_Click summary should talk about closing without disposing. The comment on the Cancel path should say "closed", and the btnAppend_Click note should drop "hiding". The frmOpen_Load summary currently says Load runs only on first show because the form is never closed. I expect Load to run on each showing now, and the summary should say so while still explaining why btnAppend_Click restores Open mode. frmSave's comments about Hide keeping the instance and the flag labels get the same treatment. frmQuickTabs' Back handler changes the same way.

For tests, Forget should shrink to removing its handler and forgetting the form, so a dialog that was closed is answered again when it is shown again. The reflection on disabled_by_showdialog goes. Then the tab tests should assert main.Enabled after each Quick Tabs dialog is backed out of, and again after the tab rename by double-click. If a dialog path these tests exercise still hides instead of closing, those assertions will fail on Mono, and that is the regression they are there to catch.